The test for reading a blend action checks the channel names, the root's last translation and the "top" channel's key times. It never checks rotation, so a wrong rotation in imported keyframes could go unnoticed. It should also verify that the final "top" key carries the expected quarter-turn about Z.

The test loads an action and asserts that the channels are "root" and "top". It checks that the last root key translates to (1, 2, 3) and that the top keys sit at zero and 0.5 seconds. Nothing looks at the rotational part of any transform. Rotation is probably where axis conventions or Euler-to-matrix conversion go wrong during import, so I want the test to cover it. The fixture's top bone presumably ends rotated 90 degrees about Z.

I plan to decompose the last top key's Transform and compare the rotation to Quaternion.CreateFromAxisAngle(Vector3.UnitZ, MathHelper.PiOver2). Comparing matrices element by element would be fragile, so I'll compare quaternions through the absolute value of their dot product. That handles q versus -q, and a threshold of 0.9999 absorbs float error from decomposition. Putting the quaternion's ToString as the failure message makes mismatches easy to read. No production code changes.